A downward stair block (BlockDown) whose rail is set to the left side builds its stair geometry in the wrong place. Its vertices should lie between the block's two ends, from zero to its width along x, but they do not. The upward block and the right-rail cases look correct. I want the left-rail down block to produce stairs inside its own extent, like the other combinations. I also want tests that cover the parametric-block chain behaviour around it: line intersection, the rotation helper, height sync between joined blocks, PB006 depth from its joined side, and contour resizing.

In the balustrading code, the wireframe for a stair block takes its low end from two calculated vertices. bottomLeftVertex is taken from mCalculatedVertices at index 1 when isUp && !RailOnLeft holds, and at index 0 otherwise. bottomRightVertex is the mirror of that. The comment above this choice says it accounts for the reversal that GenerateVerticesImpl applies when the rail is on the left. The condition only honours that reversal for upward blocks, though. For a down block, the rail side never enters into it.

The truth table shows the bug. Up with the rail on the right gives index 1. Up with the rail on the left gives 0. Down with the rail on the right gives 0. Down with the rail on the left also gives 0. That last case ignores the reversal, so a BlockDown with RailPosition Left gets its left and right low vertices swapped. Everything built from them then runs the wrong way along x, which pushes the stair vertices outside the block's width.

The rule I want is that each of "going up" and "rail on the left" flips the order once. Two flips cancel. That is exactly isUp != RailOnLeft. With this condition the three cases that already work keep their indices (1, 0 and 0), and only down with the rail on the left moves to index 1. I prefer this to adding a separate branch for the down case, or to undoing the reversal inside GenerateVerticesImpl. A special branch would leave the same asymmetry in a harder-to-read form. Changing GenerateVerticesImpl would shift the vertex order for every consumer of mCalculatedVertices, not just this selection. The minusZoom sign still depends only on isUp, and I leave it alone.

The test for this builds a BlockDown, sets ObjectParameter.RailPosition to BalustradingBlock.RailPositionType.Left, and creates its wireframe into a fresh BuildingBlockWireframeModel. It then checks two things: that the model has vertices, and that every vertex's x lies between zero and block.Width, with a tolerance of about 1e-6. The non-empty check matters because an empty model would pass the range check without proving anything. I check x only, because that is the axis the swap breaks.

In the same test class I am adding coverage for chain behaviour that I rely on nearby. A small private helper joins a PB001 on the left to a given block at the PB001's right face and the block's face 0, and returns the joined block. With it, I can check three things:
- Raising eave and ridge height together on the PB001 carries across to a PB002 without clamping, and SynchronizeChanges returns null.
- A PB006 takes its depth from the leaning left face: the square root of 3000² minus 300².
- ParametricBlock2DContourCalculator keeps an L-shaped outline closed after D1 is resized, even though D1's parallel partner runs the same way.

Standalone tests also cover BuildingBlockChain.Intersection, both in the XY plane and in the upright XZ plane with a line starting at the origin, and GetRotationTransformation turning a source direction onto a destination. I still need to confirm whether each of these holds against the current chain and contour code, or whether some of them expose further fixes.

The test file also needs a using directive for Welnevan.ParametricBlocks.Balustrading, to reach BlockDown and BalustradingBlock.